Generating the e-way bill through Generate_EwayBill_New leaves an Excel process running in the background, and this is worst when an error occurs partway through. Repeated runs pile up stray Excel instances that use memory and can lock files. Excel should always close once generation finishes or fails.

Right now Generate_EwayBill_New declares the Excel.Application XL as a local inside the try block, just after the DataTable has been filled. If anything throws after that point, such as opening or writing the workbook, the catch only builds LogMessage, shows it and writes it to the log. Nothing there can reach XL to shut it down, so the COM server is left orphaned. I haven't yet confirmed whether the success path quits Excel properly on its own, so that still needs a look.

My plan is to declare XL as null before the try and assign it where the ApplicationClass is created now. A finally block can then quit it on every path. I'll set DisplayAlerts to false before calling Quit so that an unsaved-workbook prompt can't block shutdown. The null check covers a failure that happens before Excel is created. If the normal path already calls Quit, the second call in finally probably needs checking to make sure it doesn't throw. A test should run a failing generation and confirm that no EXCEL process is left behind.